Two level-flow problems need fixing.

First, when the player is unkillable and stands in two overlapping burning zones, the burn does not end cleanly once its timer runs out. The fullscreen burn effect stays on. After the player leaves both zones, becomes killable again and walks into a burn, that burn does not behave like a normal one: the effect and burn sound do not come back correctly, and the player does not die.

Second, touching a new checkpoint never swaps its sprite for the "Activated" object, although reloading at that checkpoint does.

Both cases should match the normal behaviour and be covered by level-flow tests.

In PlayerMod, BurnKill waits 0.5 seconds. If the player is unkillable, it ends the burn by calling Burn(-1). With two overlapping zones, burnCounter is at 2, so removing one count leaves the burn active and the fullscreen stays. Both zones later call Burn(-1) on exit. The clamp at zero throws away the extra negative amount, and effectCounter probably ends up off by that amount. That would explain why the next burn's fullscreen, and the "burningScreenLong2" sound, do not start properly.

My fix is to remove every count with Burn(-burnCounter). In the clamp branch I also give the negative overshoot back to effectCounter (effectCounter -= burnCounter) before setting burnCounter to 0. The sunray-rotation variant gets the same treatment. Clamping effectCounter on its own would not be enough, because the extra exits are real decrements that were already paid for when the burn was cut short. I still need to check DoTheFullscreen to confirm it keys off effectCounter the way I expect.

In CheckPointZone, the coroutine that runs after the 0.73 second delay requires childCount > 1, while Awake needs only one child. A sprite with its single Activated child therefore never switches. I'll change the check to > 0.

The tests should cover both cases. For the burn: duplicate BurningZone, go unkillable, and stand at x=27. At 0.3 s the clip should be "Burning", and by 0.7 s it should be "Transparant". Then leave to x=23, become killable, and re-enter. The sound should be playing and the player should be dead shortly after. For the checkpoint: run into it, wait 0.8 s, and check that "Activated" exists and the sprite renderer is off.